The command-driven harness crashes in two situations where it should keep going. A "click" command sent while no menu is open throws instead of printing the intended "no menu is open" message and moving to the next line. The status report also throws when the flower's surface has no material. Both should be handled so a script runs to the end and the status line still prints.

In the click branch, `FindObjectOfType<ButtonManager>()` can return null, and the code already has a "no menu is open" check for that. But the check comes after the switch that builds `press`. The "Continue" arm turns `menu.Continue` into a delegate right away, and doing that on a null instance throws before the check is ever reached. The lambda arms would not fail until they run, but the method-group arm fails immediately. The fix is to move the null check to just after the lookup, before the switch. Guarding each arm separately would be clumsier and easy to miss when new buttons are added. The "can't read" check for an unknown command stays where it is, after the switch.

In `Status()`, `flower.Surface1.material.name` throws if the renderer has no material. I'll make it `material?.name`, so the status line prints an empty name instead of aborting. One caveat: `?.` skips Unity's overloaded null comparison, so it only catches a truly null reference, not a destroyed object. That is probably enough here. A test should send "click Continue" with no menu present and expect the message and no exception, then request status on a flower whose surface has no material.